TradeDisplay and several sibling controls and forms store constructor arguments in readonly fields that nothing reads: the parent Main, the strategy logicsets and the logger. These dead fields clutter the classes, trigger unused-field warnings and suggest dependencies that do not exist. Each class should keep only the state it actually uses, with the display behaving exactly as before.

Today the TradeDisplay constructor copies all six arguments into fields. Of those fields, only _cygvContracts, _cygvBackendConnection and _cygvTradeSets should stay, and the trade-rendering code appears to use only those. _cygvParent, _cygvLogicsets and _cygvLogger look like leftovers from a shared constructor template. BadlaReports, IndexWatch, frmIndexDisplay, NetPosition and the order-book control have the same pattern, so I am cleaning them together. Before deleting each field, I still need to confirm that no handler, helper or designer code further down the file refers to it.

I am keeping the constructor signature unchanged. Narrowing the parameters would ripple into the static instance accessors and into Main's call sites. That is a larger and riskier change than this cleanup needs, so the unused parameters stay for now. Nothing observable should change: the _cygvShownTrades deduplication, InitializeComponent and the grid all stay as they are. The main check is that the project still compiles. A smoke test should then show that trades still appear once per exchange order id and trade id pair.